When a block is hit again during its short break (say a pickaxe blow and then a bomb blast), it breaks twice. The blocks-destroyed count on the game-over screen goes up twice, and the kill effects run twice. A block should count once however many hits land while it breaks. An explosive crate that one blow has lit should still blow at once if it is struck again before its fuse runs out.

Right now, any hit in Damage that drops currentHitPoints to zero or below starts a new Kill coroutine. The comment there says further hits before the kill finishes start another Kill, so OnKill overrides must tolerate repeats. Each of those coroutines waits out the hit delay, spawns the explosion particles, increments BlocksDestroyed and calls OnKill. A second blow inside the 0.1 s window therefore doubles everything. I will add a killing flag. It is cleared where hit points are reset, set when the first Kill starts, and later hits skip starting another. Damage still returns true for them, so callers still see the block as broken.

I clear the flag again right after OnKill, not just when the tile is reset. The explosive crate is the reason: as I read it, a first blow probably leaves the crate active with its fuse burning. A later strike must still reach Kill and blow it at once. A flag that stays set would block that. The test breaks the lowest dirt tile with a pickaxe, hits it again with an explosion, and checks that BlocksDestroyed rises by exactly one. It then checks that a crate survives one blow and is gone after a second.